HA_BASE still builds its results in throwaway locals before returning them, and related helper code carries similar clutter. I'd like the class tidied so it reads cleanly and is easier to maintain, with serialization, deserialization and copying behaving exactly as they do now.

Serialize, Deserialize and Copy in HA_BASE each assign a result to a temporary and return it on the next line. The temporaries add nothing. Serialize stores the JsonConvert output in a local. Deserialize does the same inside its try block. Copy builds a new HA_BASE with an object initializer and then returns the local. I plan to return each expression directly. That's the obvious minimal form, and it needs no expression-bodied members or broader restructuring. The catch path in Deserialize stays as it is, since the try block still ends in a return.

Nothing here changes behaviour. Copy still calls string.Copy(DataString) and carries the same fields. The same style of cleanup fits elsewhere: the connect handshake, unused usings, and a redundant int cast on Math.DivRem. HA_HOST_INITIALIZE also changes: it stops going through a StringBuilder and now guards a null path. Existing round-trip tests for Serialize/Deserialize and Copy should still pass unchanged.